In test mode, when the CI choice comes from the TestMode radio buttons, building the URL in TextBox1 takes the PMT PID from whatever is selected in ListView1, the main channel list. The channel being built, though, is selected in ListView3. If nothing is selected in ListView1, the build throws and stops. If something is selected, x_pmt can come from an unrelated row. The PMT PID should come from column 8 of the selected ListView3 row in every test-mode branch, so that x_pmt and x_ci match the channel actually being built.

When Label21 is visible, the URL builder is in test mode. The CI parameters then come from TestModeAutoCI, TestModeCI1 to TestmodeCI4 and TestModeNoCI rather than from column 17. Auto CI appends only "&x_pmt=", and CI 1 to CI 4 append "&x_pmt=" plus "&x_ci=1" to "&x_ci=4". No CI appends nothing. In every case the PMT value is ListView1.SelectedItems(0).SubItems(8).Text. The existing comment says so outright: the PID is read from ListView1's selection, and without a selected item the exception ends the build.

That is the cause. In test mode the user works in ListView3, while ListView1 is the source list that test entries are copied from. The copying code builds rows field by field from ListView1 items whose subitem 3 matches TestTNR. It probably keeps column 8 in the same position, because the non-test path reads the PID from column 8 as well. So the PID belongs in the ListView3 selection. Reading ListView1 either throws, when nothing is selected there, or silently takes the PID of an unrelated channel. The second case is worse because the URL looks valid.

The same test-mode block appears four times in this method, once in each branch that ends in a "' testMode" or "'testmode" Else. All four read ListView1.SelectedItems(0), so I switch every occurrence to ListView3.SelectedItems(0) and keep index 8. Missing even one would leave a branch that still fails. I could fold the six radio checks into a single helper, and the repetition invites that. For now I keep the change narrow, because the non-test branches follow the same repeated shape and a refactor would touch much more than the bug. I also rewrite the comment above the Label21 check so it no longer describes ListView1 as the source. It should say only that test mode takes the CI choice from the radio buttons and the PID from column 8.

Related work sits in the code that fills the test list. There, the ListView1 loops iterate over a snapshot array, and the per-row copy now carries source columns 16 and 17 in the first add path as well. The comment in the second path now states that columns 15 to 17 land at subitems 22 to 24 in every add path. Separately, the Delete key handler now triggers Button9 instead of Button5. These changes keep ListView3 rows consistent so the builder can rely on them. Whether every path that populates ListView3 copies column 8 unchanged still needs a look.

On edge cases: the code still indexes SelectedItems(0), so an empty ListView3 selection would still throw. I should check how the build is triggered and whether a ListView3 selection is guaranteed at that point. The non-test branches do not read the ListView1 selection for the PID, so they are unaffected. TestModeNoCI is also unchanged and still appends nothing.

A test should run in test mode with nothing selected in ListView1 and one ListView3 row selected. For each of the four branches and each radio choice, it should check that TextBox1 ends with "&x_pmt=" followed by that row's column 8, plus the matching "&x_ci=n" for CI 1 to CI 4. With a different row selected in ListView1, x_pmt must still come from ListView3. No CI must add nothing.